The function nodes in the calculation engine name their evaluated children inconsistently: obj1/obj2 in some, num1/num2 in others, and even a month count called scale. That makes the Evaluate methods harder to read and compare. We want one clear naming convention, with no change in behaviour.

In this node's Evaluate, the child _arg1 is evaluated, cast to ObjectNode, checked for null, and its Value string is parsed to a decimal, falling back to 0. The variable holding the evaluated child is called obj1. Sibling nodes use num1/num2 for the same thing. The binary operators use num1/num2 for parsed decimals, and the date node calls its months argument scale. So a name like num1 can mean a node in one file and a decimal in another. I'm renaming the evaluated child to evaledArg1, matching the evaledLeft/evaledRight naming the operators already use. In CreateJsonObject I'll return the anonymous object directly rather than through a temporary obj.

This is a pure rename. The cast, the null return and the TryParse fallback to 0 must stay exactly as they are. Other function nodes get the same treatment, and a quick search for leftover obj1/num1 names is worthwhile. The existing tests should pass unchanged. They should still cover a null child, unparsable text evaluating to 0, and the JSON shape.